When the dealer helper is created without a proxy (a null proxy argument), the extra SSL/TLS protocol versions are never turned on, so HTTPS calls to servers that require newer TLS can fail. They should be enabled no matter which proxy setting is passed.

Right now the `LanralinDealerHelper` constructor creates `m_OldHelper` and then returns at once when `proxy` is null. The statement that ORs `ServicePointManager.SecurityProtocol` with `(SecurityProtocolType)(48 | 3072 | 12288)` sits at the very end, after the regex checks that set `ProxyMode`. The null path therefore skips it. Any process that only builds the helper with a null proxy keeps the default protocol set, which probably lacks TLS 1.2 and 1.3, and requests to hosts that demand them fail. Non-null values, including ones that match none of the patterns, still reach the end and get the flags.

The smallest fix is to move that statement above the early return, right after `m_OldHelper` is created. Then every path runs it. I prefer this to reshaping the proxy branches or adding a static initializer, because proxy handling stays as it is. The `|=` only adds bits to a process-wide setting, so running it on every construction is harmless. A test should build the helper with a null proxy and check that `SecurityProtocol` includes the 3072 and 12288 bits. It should also check that "none" and "network" still set the expected `ProxyMode`.